When a script client sends a message to a running module over the local TCP port, only what arrives in the first read reaches the module, so longer messages or messages sent in several writes are cut short. A client that connects and closes without sending anything also leaves its handler looping. The module should receive the whole message, and every connection should end cleanly.

Today TCPClientHandler makes one successful Read and passes those bytes to sendToModItf. It then sets ContinueProcess to false, so each connection delivers at most one chunk of up to ReceiveBufferSize bytes. If the client splits its message or pauses, the rest is lost. When Read returns 0 because the client closed without sending, nothing ends the loop, so the handler keeps reading and burns CPU. An IOException is logged and the loop goes round again, which probably repeats the same way. The message carries no total length: the opcode char and the length-prefixed parameters are followed by free data. So the only reliable end marker is the client shutting down its side. I'll collect each read into a MemoryStream, deliver it once when Read returns 0, and deliver nothing if it is empty. I'll also break out on IOException.

The test should send an empty connection first. It then sends one message of over 3000 bytes in two writes with a pause between them, and checks that the module outputs the full text. Finally it samples the process CPU time over an idle second to catch a spinning handler.